When a player at the continue screen picks "continue", the game-over screen still plays, even though they go on to character select and respawn. The game-over screen should appear only when the player actually picks game over and the game is really over.

Right now, when the selection is confirmed, the code schedules HudContinueEffect with the chosen state and clears player.isSelectingGameOver. It then schedules HudGameOverEffect whenever RespawnMoveController.IsGameOver(frameInfo.EditableGameState) is true. That check ignores what the player picked. At that moment the player probably still counts as out of lives, so IsGameOver can be true on the frame they choose continue, and the game-over effect fires anyway.

The fix is to require both conditions: the player chose game over and IsGameOver holds. Order matters here. The flag has to be read before it is reset, otherwise the check always sees false. So I move the reset so it comes after the check, keeping its comment. The HudContinueEffect scheduling stays as it is.

A test should drive Max to zero lives, choose continue, then choose a character. It should check that lives are restored and continues are one fewer than at the start, that play resumes, that IsGameOver is false, and that HudGameOverEffect.OnPlayEvent never fires.